The pipe marches treat a working fluid as a real gas when its Z, or its enthalpy less cp T, shifts by more than 0.1 % between P and P/2. Database air near 40 psia just crosses that mark. So it takes the real-gas march instead of the perfect-gas one, which chokes cleanly at Mach 1. The real-gas march changes its flow by only about 0.01 %. Nearly-ideal gases like this should be classed as perfect gases.

RealGas compares GasRz at P/2 and P, and FluidEnthalpy at those same two pressures against GasCp times T. It declares a real gas when either differs by more than 0.001. That threshold is finer than the march's own differences, which step over that same P to P/2 span. So a gas like database air near 40 psia, which differs by about 0.1 %, is sent down the real-gas path. That path gains almost nothing (about 0.01 % in flow) and loses the perfect gas's clean choke at the sonic point. I am raising both tolerances to 0.005, so half a percent becomes the line, and I am updating the doc comment to explain the choice, citing the air case.

I am keeping the test's shape (P versus P/2, Z ratio or enthalpy gap) and only moving the bound. That way the Z and enthalpy criteria stay consistent with each other. Steam and other strongly non-ideal fluids still clear 0.5 % easily and stay on the real-gas march. A test should check that air near 40 psia is now a perfect gas and chokes at Mach 1, while a steam case is still classed as real.